Several reports open from the menus come out in the basic layout instead of the one the user picked. "Detailed Work Duration", "Detailed Work Duration(Four Punch)" and "Periodwise Report" do not reach their own calculations. "Monthly Hour Wise Summary" and "Late+Early Muster Detail" have no handling at all. The in/out punch report also misbehaves when the type arrives as "in" or "IN" rather than exactly "In". Each of these reports should produce its own output.

The viewer picks a calculation with a Select Case on the report name. It matches "Detailed Report" and "In Out Duration Report" to CalculateDetailedWorkingDuration, "Detailed Report(Four Punch)" to the four-punch variant, and "Period Wise Report" to CalculatePeriodwiseReportSummary. Anything unmatched falls to CalculateBasicWorkingDuration. The names the filter forms now pass are "Detailed Work Duration", "Detailed Work Duration(Four Punch)" and "Periodwise Report", so those reports silently drop to the basic branch. I will change the labels to match the strings that are actually sent, rather than renaming the callers. Then "Detailed Report" and "In Out Duration Report" stop matching here and go to Case Else. The menu handlers still send those two values as a daily ReportType, so I need to check what the Select Case expression holds for the daily filter path before relying on that.

I will add cases that send "Monthly Hour Wise Summary" to CalculateMonthlyDurationSummary and "Late+Early Muster Detail" to CalculateMonthlyLateArrivalEarlyDepartureReport. Both get the same arguments as their neighbours, so I need to confirm those routines exist with that signature. The "Late+Early" label has to match the caller character for character.

In the punch routine, the check is ReportType = "In", which is case-sensitive. I will use String.Compare ignoring case, so that "in" or "IN" still selects the last punch when the punch count is odd.

Tests should check that each of the five names reaches its own routine and that an unknown name still gets the basic report. They should also check that a ReportType of "in" and one of "In" give the same punches.